After items in the currently shown brand are added, renamed or deleted, the basket browser's object list keeps showing the stale set until the user picks the brand again. Other parts of the browser need a way to make the list reload what is shown now.

The list view loads a brand through Fill, which takes the brand plus two flags, and it remembers the shown brand in CurrentDatabaseBrand. It offers nothing for reloading. A caller that has just changed the database has to know the brand and the flag values and call Fill itself. I want a small internal entry point, RefreshCurrentBrand, that reuses CurrentDatabaseBrand and calls Fill with both flags true so the brand really loads again. I am relying on Fill's meaning of those flags, which I should confirm. When no brand is shown there is nothing to reload, so the method does nothing. A reload driven by series or group is left alone for now.

I also add the ProjectCacheManager alias to the framework Document namespace, matching the other BasketBrowser file. This probably keeps the name unambiguous when another namespace has a type with the same name. A test should cover two cases. After an item is added under the shown brand, RefreshCurrentBrand lists it. With no brand set, the call leaves the list empty and does not throw.